The image folder setting in Config is called ImgPath2, a confusing name that suggests a first image path exists when there is only one. The setting should have a plain name, and the spinner and the app's start-up configuration should keep working with the same images folder.

Config holds two static strings, AppPath and ImgPath2. The comment on ImgPath2 calls it the site's images, the spinner among them. The "2" suffix is unclear and suggests a sibling that I don't think exists. Surface.SpinnerPreload builds the fixed-position spinner img from ImgPath2 plus "/spinner.gif", and the Webcaster Main start-up sets it to "/sytenex/base/images". I plan to rename the field to ImgPath rather than add a second field or a property alias. Keeping both names would leave two sources of truth that could drift, and only one value is ever set.

The rename has to reach every reader and writer together. That means the Config declaration, the assignment in Webcaster's start-up, and Surface's summary comment and SpinnerPreload. I still need to search the rest of the project for any other ImgPath2 use, because a missed one breaks the build. A quick check should confirm that the spinner's src still resolves to "/sytenex/base/images/spinner.gif" once the start-up configuration has run.